The main form's partial-class sources no longer build cleanly. Several files import namespaces the project does not use or no longer references, such as Newtonsoft.Json, DongleProcess, EmbedAnalyzer, CrashHandler and DocumentHandle. Fields like points, lblTSGInfoTitle and lblTSGInfoContent are declared more than once across the partial files. The form should compile again with one declaration per member and no loss of documentation.

This file pulls in DongleProcess, EmbedAnalyzer, HackpaStanFuncs, CrashHandler, DocumentHandle and Newtonsoft.Json. As far as I can tell, none of them is needed by the code here. The same kind of stale import appears in the sibling files: Newtonsoft.Json, the MCL.AD2 set, ZigBee_Function, RFExpert and others. Another partial of MainForm declares points, lblTSGInfoTitle and lblTSGInfoContent, and this file declares all three too. That is a duplicate-member error if both are the same partial class, which they probably are. I'll keep the declarations here, because they already initialise the arrays to eleven labels. The other file's copies and its region go away. Only that file's copy of lblTSGInfoContent carries a note on how refresh_TSG_Info uses the indices: 0 start, 1 stop, 2 step or points, 3–5 levels, 6–8 pulse, 9 mode text, so at least ten labels are needed. I'll move that comment onto the declaration here so it survives.

I'll also drop snBuffer. It looks unused, but I still need to search every partial file before deleting it. The wider cleanup also touches call sites outside this file, such as the move from Support_Product_Name to ProductNameIndex and the static import of Protocol.DORMEVAN2012. The check that matters is that the whole solution builds with no duplicate-member or missing-namespace errors, and that the TSG info panel still fills indices 0–9.